The closest-point-on-triangle routine in TextureMeshGenerator is hard to follow because its intermediates have meaningless names. Examples are temp1 through temp5, hyp1 through hyp3, and a temp that holds the inverse determinant. Anyone checking which triangle region a case handles, or whether the edge clamping is right, has to work out the algebra again from scratch. I want these values given descriptive names, with short comments where the meaning is not obvious, so the code reads like the textbook region-based derivation. The computed results must not change.

The routine computes barycentric-style parameters s and t for the point on a triangle closest to a query point. It branches on the sign of s, t and s + t relative to det to decide which Voronoi region the point falls in. The logic looks right, but the names hide it. hyp1 is a00 − 2·a01 + a11, the squared length of the edge opposite the origin vertex, which the s + t = 1 clamps use as their denominator. temp is 1/det. In the s < 0 branch, temp2 and temp3 are a01 + b0 and a11 + b1, half the gradient components along s and t at the corner where s = 0, t = 1. In the t < 0 branch, temp4 and temp5 play the same role at the corner s = 1, t = 0. hyp2 and hyp3 are just the numerators of the edge projection.

The plan is to rename only. hyp1 becomes hypotenuse, temp becomes inverseDet, and the corner values become slopeS and slopeT, each with a one-line comment naming the corner. The edge numerators become numer. A numer variable already appears in a later branch, where it feeds the same hypotenuse division, so reusing the name keeps things consistent, and the local scopes prevent any clash. In the s < 0, t < 0 case, temp1 and temp2 only copy b0 and b1, so I compare b1 > b0 directly. Those copies add nothing and are never written to.

I considered restructuring more deeply, for example pulling the edge clamps into helpers. That would change the control flow I am trying to make readable, and it risks small floating-point ordering differences. I keep every expression identical and change only identifiers. The slopeS/slopeT labels are swapped in declaration order between the two corner branches (slopeT first in the t < 0 case), because that matches which parameter each sum belongs to. I need to make sure each comparison still reads slopeT > slopeS in the s < 0 branch and slopeS > slopeT in the t < 0 branch, exactly as temp3 > temp2 and temp5 > temp4 did. Every use of hyp1 must become hypotenuse, including the one in the final branch further down, or the code will not compile.

Since behaviour should be identical, a useful test feeds points into each of the seven regions: the interior, the three edges and the three vertices. It also covers degenerate-adjacent cases such as numer exactly equal to hypotenuse, and slopes equal at a corner. It then asserts that s and t match the pre-refactor outputs exactly, pinning down that the rename is purely cosmetic.